The console test in SaveNetTests drives the command line by setting runTimeLog.self.commandLine.text and calling sendCommand() directly. That skips the way a player actually enters a command. The test should type the command into the console's line and press Enter, so it checks the real input path.

Right now the test writes "credits 100" straight into runTimeLog.self.commandLine.text and then calls runTimeLog.self.sendCommand(). That proves sendCommand parses the text. It does not prove that typing into the console field and hitting Enter reaches it. So if Enter handling or the field's input path broke, this test would still pass. I want the first command to go through the same scripted input that the rest of the harness offers, via Program.Run with a "type runTimeLog.commandLine credits 100" instruction. That should type into the named field and submit with Enter.

The assertions stay as they are. Credits must rise by exactly 100, and the command line must be empty afterward. The empty check now also confirms that submitting through Enter clears the field. The "type" verb probably needs support elsewhere, including resolving runTimeLog.commandLine and sending Enter, so that still needs a look. The later loop over cmds can keep its current approach for now.